A parameter table item's view model offers no way to check a typed matching name against the other rows of the same table, so two rows can end up with the same matching name. The editor should flag a name already used by another row, leave empty names alone, and also let the view see whether the item is firmware.

Today the item view model only exposes MatchingName. Its setter writes the value to DataItem inside a MatchingValueName transaction and performs no uniqueness check. The data item already knows its owning table through DataItem.Table, so a view model can gather the matching names of the sibling rows directly. I'll add a Validator property that collects those names from the table's ITableItemRefParameterBase items, skips empty strings, and removes this item's own name once. The Validator gets a single DenyValuesRule with that list. Removing the name only once matters: if another row already shares the name, the duplicate stays in the list and is still denied.

I'll build the validator anew on every read instead of caching it and tracking table changes. The table changes as rows are added, removed and renamed, so a fresh list is never stale. The cost is a scan of the table on each read, which should be fine for these table sizes. IsFirmware is a plain pass-through to DataItem. Tests should cover three cases: a name used by another row is denied, the item's own current name passes, and an empty name passes.